The screen classes still carry old placeholder names alongside the real ones. WeatherDetailsScreen exposes vector2_4 through vector2_20 as pass-through properties for its named position fields. The render-target check still reads renderTarget2D_0 instead of renderTarget. Subclasses use both styles, so one position can appear under two names, and a reader has to look up which number means which row. I want the screens to use only the descriptive names, with the numbered aliases gone, so the layout code reads clearly and nobody adds new uses of the old names.

In WeatherDetailsScreen, the positions already exist as descriptive fields: StationNamePosition, TemperaturePosition, HumidityLabelPosition and so on, through PercentPosition and CalmPosition. Under them sits a block of protected properties, vector2_4 to vector2_20. Each one just gets and sets the matching field, and a comment says they follow the same order. The Draw method also checks and draws renderTarget2D_0. That name is a read-only property in ScreenPanel that returns the protected renderTarget field. So every alias is pure indirection. Nothing breaks, but the same data answers to two names, and subclasses such as CurrentConditionsScreen2 still set positions through the numbered names.

I'll delete the alias properties and not keep them as obsolete shims. They are protected, so only subclasses can reach them. That means every caller is inside the project and can be fixed at the same time. Keeping them marked obsolete would only keep the confusion going. In WeatherDetailsScreen, the null check and the spriteBatch.Draw call switch to renderTarget. Once the ScreenPanel alias is gone, the shared renderTarget2D_0 name stops compiling. So every screen that tests it needs the same edit, including OutlookScreen, LatestObservationsScreen, NowAtConditionsScreen and WrappedTextScreen, along with any comment that mentions it. Other aliases are going too: vector2_0 becomes linePositions, and vector2_3 in TravelPanelBase becomes ScrollVelocity. The callers of those also need updating. I still need to search the whole project for any remaining vector2_N or renderTarget2D_0 uses, because the compiler will only find the ones that are actually referenced.

The key risk is mapping a number to the wrong field. The order in the alias block gives the mapping: 4 is the station name, 8 the summary, 15 the pressure value, 16 the pressure trend, 19 the percent, 20 calm, and so on. I'll check each caller against that list, not go by memory. One subtle case in CurrentConditionsScreen2 is the calm position, which reads the wind label's Y. After renaming it has to read WindLabelPosition.Y. Another is the pressure trend X, which comes from the pressure value position. The getters return the fields directly and the setters assign them, so replacing a property access with a field access changes no behaviour. Vector2 is a struct, so code like someAlias.Y = ... would not have compiled through a property anyway. After the rename, direct field writes become possible, but that is harmless.

Since behaviour should not change, the real check is a clean build plus a visual comparison. Each detail screen should render text at the same coordinates as before, and the render-target caching should still draw once and then show the cached texture. A rendering snapshot of CurrentConditionsScreen2 would catch any swapped position, such as the humidity and pressure rows trading places.